The Gamemanager static fields `currenelevel` and `enemynemyKilled` carry misspelled names that are awkward to read and easy to mistype. They should be renamed to the correct spelling everywhere they are used. Menu flow, kill counting, mission completion and tests must behave exactly as before.

This file is a script that drives the main menu. It taps "missionselection" and "mission1", then prints which mission brief is up by reading `Gamemanager.currenelevel`. Once the field becomes `currentlevel`, this line no longer compiles, so it has to move along with the rename. The only change here is the identifier. The message text and the visibility checks on pic1, brif1 and pic2 stay as they are.

I'm doing a straight rename, not adding a correctly spelled alias beside the old fields. Two names for one static value would invite drift. Every use has to move together: the MainmenuGui mission buttons and `LoadLevelAsync`, the kill updates in enemyscript and enemyhitbystrikeforce, stealingpacakage, the completion checks in PlayerManager, and the MenuTests and MissionTests assertions. Scene assets or other scripts may also reference these fields and still need a search. The existing tests are what should confirm that selecting a mission sets `currentlevel` and that kills update `enemyKilled`.